Buying a weapon upgrade in the store can wipe out saved achievement progress. If the store is opened before the menu has loaded the saved achievement counts, the purchase writes a fresh count over the saved one. It should add to it, so progress isn't lost.

Today saveitemachi adds num to ds_item_achi[index] and writes that to PlayerPrefs under "item_achi" + index. It trusts the in-memory array to already hold the saved values. Only the piece path calls readachievement first, just before it calls saveitemachi(10, num). Other callers, probably the weapon purchase, rely on the array having been filled elsewhere, likely by the menu's hint display. If the player goes straight to the store, the array still holds zeros. A saved 5 then becomes 1 instead of 6.

I'll move the readachievement call into saveitemachi itself. That covers every caller instead of patching each one, and the piece path no longer needs its own call. Reading every time costs little. I still need to check that readachievement loads only counts and has no side effects that would be unwanted on repeated calls. The test starts from a saved item_achi3 of 5 and reaches the store without the hints being read. It clicks upgrade twice on the weapon, then switches to armour1 and clicks upgrade again, and expects exactly 6.